Several identifiers in the tracking-control code are misspelled or say little: a parameter spelled subIpAdress, a constant CONST_REAMOTE, a public NoitfyJoyStickDeviceList, getJoystickInterance, MAX_FACE_RECONGNITION_BUF_SIZE, previousPanTileSpeedIndex and previousPovPostionIndex, plus throwaway locals like key, jj and jjj. These make the code harder to search and read, and the public misspellings leak to every caller. The spellings should be corrected and the vague names replaced with descriptive ones, with no change in behaviour. Callers of the public members must then use NotifyJoyStickDeviceList and getJoystickInstance.

In this file, the method that takes the new ID list removes stale entries from imageList and powerStateList. It collects the keys in a local ArrayList named key, then deletes them in a second loop so the dictionary is not changed while it is being enumerated. The same variable is reassigned for the second dictionary. GetEnableID builds its result in enableIp, even though the list holds IDs, not IPs. The snapshot path runs through startTask, setCameraImage and getSnapshot. All three carry a parameter spelled subIpAdress, and getSnapshot declares a local const CONST_REAMOTE = 2 beside CONST_NORMAL = 1.

Nothing here is broken at runtime. The trouble is that the misspellings defeat text search: nobody finds "Remote" or "Address" when grepping. The vague names also hide intent. I am renaming key to staleIds because it holds IDs that are no longer in ipList. I am renaming enableIp to enabledIds. I am fixing subIpAdress to subIpAddress in all three signatures, in the call sites between them, and in the param tag of the XML doc on setCameraImage, so the doc stays tied to the parameter. I am also fixing CONST_REAMOTE to CONST_REMOTE.

I am renaming getSnapshot to fetchSnapshot. A get prefix reads like a cheap accessor, but this method builds an HttpWebRequest with credentials and reads a stream over the network, so "fetch" describes it better. It is private, so only its call sites in setCameraImage need updating. Those are the four calls: two in case 0 (the normal request and the remote fallback), one in the CONST_NORMAL case and one in the CONST_REMOTE case. If the class is partial, I should still check the other parts for callers. I am doing plain renames rather than replacing the two ArrayLists with typed lists or merging the two stale-key loops into a helper. Either of those would change types and control flow in a change that should be purely mechanical.

One point needs a check. After the rename, fetchSnapshot's local CONST_REMOTE has the same name as the CONST_REMOTE that setCameraImage switches on. setCameraImage probably gets its constant from a class-level field. A local const in C# simply hides a field of the same name, so this compiles. Still, the local values 1 and 2 must match whatever setCameraImage uses. Otherwise the type it passes would choose the wrong URL, and that is worth confirming while I am here. The two locks and the two-pass removal keep their exact order.

The same cleanup reaches other files. In the Hdvc camera class, MAX_FACE_RECONGNITION_BUF_SIZE becomes MAX_FACE_RECOGNITION_BUF_SIZE, and retFocusAuto and retIrisAuto become lastFocusMode and lastIrisMode. Their int.MinValue sentinel stays as it is, and every reset block has to be updated. In the joystick class, the speed and position index arrays get their spellings fixed, and jj and jjj become devices and device. NoitfyJoyStickDeviceList and getJoystickInterance are public, so every caller across the project must move to the new names. That needs a project-wide search, not just a build of this file.

Since behaviour must not change, the main check is a clean build with no new warnings, including XML doc param mismatches. Existing behaviour can also be pinned down with tests. Passing an ID list that drops some IDs should remove exactly those entries from imageList and powerStateList. GetEnableID should return only the IDs that have an image stored. The joystick device-list notification should still produce the same JSON for the same devices.